The tab guard keeps hiding ribbon tabs from an earlier workspace after the user switches workspace, because its hidden-tab list only grows. After a switch it should follow only the new workspace's profile entries, and a test should guard this.

Right now the guard's profile reader in StraznikKart reads WSCURRENT and collects Show="false" tab ids into _ukryte. That set is never cleared, so entries from earlier calls add up. Once the user moves from "Rysowanie 2D" to another workspace, ID_TabExpress stays hidden even though the new workspace never asks for that. The plan is to remember which workspace the profile was last read for, and to clear the set when WSCURRENT differs. Re-reads within the same workspace still keep their entries as they do today. Clearing on every read would also work, but it would change that same-workspace behaviour. The first read has no earlier workspace to compare against, so it must not clear anything.

For the test, I extend the test profile.gws with a second Ribbon block for "Inny" that hides ID_TabInny. In the existing tab test I set WSCURRENT to "Inny", call WczytajProfil, and check that Ukryta reports ID_TabInny as hidden and ID_TabExpress as not hidden. A finally block has to switch back to "Rysowanie 2D" and reload, so that later tests see the original state.